When the audio transmit buffer is released before a consumer reads from it, a later read does not reliably end the stream. A consumer that calls TakeNext after release should get an immediate end-of-stream result instead of waiting, so shutdown of audio transmission does not stall.

Only a test is being added. It targets the AudioBuffer in the audio transmit code, where TakeNext is what a consumer uses to pull the next chunk. What I am pinning down is the shutdown contract. Once Release has been called, a read that starts afterwards should return null right away and not block on more data that will never arrive. No other code file changes alongside this test. So either the buffer already behaves this way and I am locking that in against regressions, or the fix lives elsewhere. I need to check TakeNext to see which it is.

For the test, I release first and only then start the read through Task.Run, so the order is fixed and there is no race. A blocking TakeNext must not hang the test run, so I race the read against a five-second Task.Delay with Task.WhenAny. The test asserts that the read task is the one that finishes first, then awaits it and checks that the result is null, which is the end-of-stream signal.

This test does not cover the opposite ordering, where a read is already waiting when Release happens. That case probably deserves its own test.